The hero selection controller is hard to read because many locals carry meaningless names such as num, num2, num3, num4, current, current2, chest2 and heroSelectItem2. Some of these names also shadow each other's purpose, for example ShowItem takes a parameter called element while the loop deals with market elements. Anyone maintaining the hero counters, the entry sorting or the tutorial scrolling has to work out what each variable means before changing anything. I want the locals and the parameter renamed after what they hold, with behaviour left exactly as it is.

InitHeroCounters builds three counters. It counts all squads and the squads whose heroId is set. It sums heroLimit over owned mine cells among the open global map cells. It counts heroes whose mapId is set and differs from the player's primaryMap. The comments already describe these meanings, but the variables are num through num4. The two format calls then pass num2 and num, and num4 and num3. That makes it easy to swap an argument unnoticed. I am naming them squadCount, squadsWithHero, mineHeroLimit and heroesOnMines, and I am rewording the existing comment so it uses the new names. The rest of the method already uses descriptive names such as mapItemsLimit, so the new names will match it.

The same problem runs through the loops. They use current or current2 for heroes, market elements, selection entries, hero ids, chests, consumables and hero parts. I am naming each loop variable after its element type: hero, element, entry, heroId, chest, consumable, heroPart. In DefaultHeroEntryComparison the pair chest/chest2 becomes chest/otherChest, and the rarity comparison result becomes rarityOrder. The tie-break on DefId stays as it is. In CreateEntryView the add-hero item becomes addHeroItem.

ShowItem needs the most care. Its string parameter is called element, yet it is compared against SpecialButton.TutorialName. I want the loop variable to be called element because it holds a MarketElementBase. So the parameter becomes tutorialName, and that frees the name. C# does not allow a local to reuse a parameter's name in the same method, so these two renames have to happen together. Callers pass the argument by position, so renaming the parameter probably breaks nothing. Still, I should search the project for any named-argument call to ShowItem(element: ...) and fix it. The component local becomes specialButton.

Two small simplifications fit in as well. In ShowItem, the (float) cast on padding.left is redundant. The other operands are floats, so the int converts implicitly and the arithmetic gives the same result. GetCurrentElementIndex assigns 0 to a local and returns it, so it can just return 0. I am deliberately not touching its behaviour, and I am not changing whether it should compute a real index. That is outside a rename.

I considered going further, for example turning the explicit enumerator loops into foreach or pulling the counter logic into helpers. I decided against it. That would make the change harder to review as purely behaviour-neutral, and the goal here is readability of names only. The lambdas in CreateEntryView capture this, not the renamed local, so the closures are unaffected. The foreach variables are not captured by any delegate either.

No other file should need edits unless the named-argument search turns something up. The main check is that the project compiles cleanly, since a collision or a missed reference would show up there. A test for InitHeroCounters would pin the behaviour down. With three squads, two of them holding heroes, the squad text should read "2/3". The mine text should show the count of heroes off the primary map over the summed heroLimit of owned mines, and the container should be hidden when that sum is zero. For ShowItem, a test should check that the element whose SpecialButton has the matching TutorialName is the one scrolled to.